The test helper that records modal dialogs logs only the window title for any dialog that isn't a standard message box. Forms like a custom success notice show their message in a label, so tests cannot check it. The recorded text should be what the user actually reads.

For each modal form, watcher_Tick looks for a non-public instance field named msgbox_text. If it finds one, it records that field's value in Shown. If not, it falls back to box.Text, which is the window caption. That works for real message boxes. For the application's own modal forms it records the caption, which is often blank or generic. The mail tests probably need to assert on a confirmation such as "Email Sent Successfully Thank you.", and that text probably sits in a Label on the form.

I'll keep msgbox_text as the first choice so existing message-box assertions don't change. When it is missing, I'll take the first Label among the form's direct controls and record its text. The caption stays the last fallback for forms with no label. One limit: Controls.OfType only looks at top-level controls, so a label inside a panel won't be found, and neither will a later label if there are several. A test should show that a custom modal form's label text ends up in Shown, and that ordinary message boxes still record their message.